Closing the ANRG calendar form after it has shown a message (such as the one asking to select a frequency) should let the program end cleanly with exit code 0. It should not fail depending on when leftover cleanup happens. The regression needs a test that drives the real form.

Today performForm calls ShowDialog on any form without an MDI parent and never disposes it. A modal form is not disposed when it closes, so whatever it holds is probably left to the finalizer. That cleanup happens at an unpredictable moment. After the form has shown messages, this can make the process fail on exit instead of ending with 0. The calendar tests hide this by disposing the form themselves. I'd rather have performForm own the form and dispose it once ShowDialog returns. Then the test helper no longer needs to keep l_Forma and dispose it by hand.

To reproduce the real path, the test has to run the program in its own process. It uses Lanzador.Correr with a list of buttons to press on the ANRG form. It presses GenerarSimpleButton, EditarSimpleButton and EliminarSimpleButton with nothing selected, then CerrarSimpleButton, passing "[ProjectId=1]". It asserts that the output contains "MENSAJE: Debe seleccionar una frecuencia." and that the exit code is 0. The launcher forces a collection and waits for finalizers after the entry point returns, so finalizer trouble shows up every run and does not depend on timing.